The managed wrapper classes over the native imaging library, such as Ckdu_dims, Ckdu_coords, Cjpx_source and Cjpx_target, are hard to read and review. Almost every method copies its arguments and `this` pointer into throwaway locals with meaningless names like t, t0 and t1. It then calls the native function, copies the result into another local and returns that. These names hide what is passed where, especially the flag order for the apparent-geometry calls. The code should read directly with no change in behaviour: same native calls, same argument order, same null handling and same dispose semantics.

Today each wrapper method in Ckdu_dims follows the same pattern. It declares a thisPtr local from _get_kref(), copies every parameter into a local named t, t0 or t1, and calls a Module1 function with those locals. For methods that return a value, it stores the result in t, copies t to ret and returns ret. Even _get_kref() copies _kref into a local before returning it, and Do_dispose copies tmp into t before calling Module1.delete. None of these locals does anything. There are no conversions, checks or side effects between the copies, so they are pure noise. The worst case is from_apparent and to_apparent. There, `bool t; bool t0; bool t1 = transp; t0 = vflip; t = hflip;` followed by a call with (t1, t0, t) makes the reader work out that the order really is transp, vflip, hflip. The doc comment says that order must match the native side.

I want to collapse each method to a direct call. _get_kref() becomes `return _kref;`. Value-returning methods such as area, intersects, is_empty, equals, contains and clip_point return the Module1 result directly. Void methods pass _get_kref() and the parameters straight through. Where a method wraps a returned native pointer, as access_pos and access_size do, I keep the local t and the null check. That branch has real logic: a null native pointer gives a null wrapper, not a wrapper around null. Only the thisPtr local goes away there.

I could instead keep the locals and just give them better names. That would still leave three or four lines of plumbing per method across every wrapper class, with nothing gained. Inlining is the smallest form that keeps the semantics visible. I am not touching ownership, the _natively_owned checks, or the way wrappers are constructed around borrowed pointers.

I need to check that the rewrite keeps evaluation order and types. C# evaluates arguments left to right. So in assign, intersects, equals, contains, augment and clip_point, this._get_kref() is still evaluated before rhs._get_kref(), as with the old thisPtr-then-t0 sequence. A null rhs or src still throws at the same point. area still returns the long from KduDimsArea unchanged. The bool returns keep their [return: MarshalAs(UnmanagedType.I1)] attributes. In the dispose path, _kref is still cleared before delete, so a second dispose stays a no-op. The augment(Ckdu_coords) overload passes p._get_kref() to KduDimsAugment exactly as before, so the same native overload is selected.

The same cleanup applies to the sibling wrappers: Ckdu_coords, Ckdu_compositor_buf, Cjpx_source, Cjpx_target and probably the other generated-style wrappers in the project. Consistency matters more than covering any single class. In Ckdu_compositor_buf, the IntPtr-to-uint* and IntPtr-to-float* casts move inline into the call. In Cjpx_target, the fixed trailing arguments to write_headers and write_metadata and their comments stay as they are. I will look over each remaining wrapper for any local that does more than copy before inlining it.

Tests should pin behaviour that an inlining slip could change. One is the flag order for from_apparent and to_apparent, using an asymmetric rectangle where transp, vflip and hflip give distinguishable results. Another is that access_pos and access_size return wrappers that alias the dims object. Others are that disposing twice does not double-free, and that area returns a value above 32 bits for a large rectangle, as the doc comment describes. The equality, containment and intersection predicates need both true and false cases.